Several comments around the activity HUD's status icons no longer match what the code does. They describe how the game's own list is hidden, who reads the hiding flag, and the arrow's shaft width. They should describe current behaviour, so nobody changes the hiding logic or the arrow art based on a wrong description.

Buffs draws its own box of food and status icons, and it keeps the game's native list alive at alpha 0 rather than covering it. The class header still says the native buffs "stay drawn, but hidden behind the box". That suggests layering, which would send someone chasing sibling order instead of alpha. The `Hiding` property comment says "our clone reads it". As I understand it, the reader is HudBehind, which checks the flag so it leaves the alpha-0 list alone. I'll confirm that reference before naming it. The comment on `Arrow()` gives a 7px shaft. I'll re-read the drawing bounds to confirm the shaft is 6px before writing that number.

This is documentation only. `Hiding` keeps returning `hiding` exactly as it does now, and the sprite code is untouched. I'm fixing the wording rather than the code because the behaviour is the intended one and only the descriptions drifted. The same pass corrects stale comments in neighbouring HUD files: the minimap placement, the vitals panel location, and the highlight colour source. There is no behaviour to pin in a test. A build and a quick in-game look at the arrow are enough.